The xUnit test methods in the ad tests and the other test classes all carry a "J<number>_" prefix, for example J11_PaidPlayersGetNoInterstitials and J13_GreedyGameCampaignAndItsRenderer. The prefixes add noise to test output and bind names to a numbering that means nothing to a reader. The numbers are not even unique: J8 and J11 each prefix two tests. Each test should be named only by the behaviour it describes, consistently across every test class.

Today every [Fact] in AdTests is named with a leading tag: J11 for the two interstitial tests, J12 for the rewarded revive test, and J13 for both GreedyGame tests. The rest of the name already reads as a full sentence about the behaviour, such as InterstitialsLoadOnScheduleShowOneACallAndLoadAgain. So the prefix carries no information the test body or the rest of the name doesn't. It also reads as if the numbers were unique, but they aren't, which makes them misleading as identifiers. The same pattern runs from J1 in GameTests through J22 in RaceTests, so I'll strip it everywhere in one pass rather than leave a mix of styles.

I'm only renaming methods. Bodies, the Base/One/Fifteen constants and the Host.Boot setup all stay untouched, so behaviour can't shift. The only risk is a collision, where two methods in one class end up with the same name once the prefix goes. The suffixes are distinct within each class, including the two J8 tests in LevelTests, so that doesn't happen. Anything that filters tests by the J-prefix, such as a script or a test filter, probably needs a look, since those filters would stop matching. No new test is needed: the existing suite should be discovered and pass with the same count as before.